When a task is removed from the pool, the pool can still treat it as the current order or current mission, leaving a stale reference to a task that is gone. Also, when no mission is active, the pool should fall back to the first mission in the active list, not the last.

The removal method clears m_oCurrentTask when it matches the removed task, but it leaves m_oCurrentOrder and m_oCurrentMission alone. A removed order or mission therefore stays referenced as "current", and later code can act on a task that is no longer in the pool. The fix is to apply the same equality check to those two fields and null them. That is cheap and mirrors the existing pattern. I am not resetting them unconditionally, because removing an unrelated task must not drop the current order or mission.

In the mission scan, every TaskMission overwrites oFirstMissionFound before its IsTaskActive check. The early return still works when one is active. Otherwise the variable ends up holding the last mission, despite its name. I will use a local for the check and set oFirstMissionFound only while it is still null. What the code after the loop does with it probably still needs a look. A test should cover two inactive missions, where the first is picked, and the removal of a current order or mission, which should clear it.